In frmMon_OutLine, and throughout the forms, enabled and disabled controls get their background from opaque OLE system-colour numbers. Nobody can tell from these what colour is meant. The intent should be readable at a glance, and the controls should keep following the user's system colours.

Right now, when optOutLineType changes in frmMon_OutLine, txtOutLine gets its BackColor from ColorTranslator.FromOle(&H80000005) when it is enabled (index 0) and from FromOle(&H8000000F) when it is disabled (index 1). Those constants are OLE system-colour indices, the window background and the button face, which VB6 code used. They work, but the intent is buried in hex. The same two magic values appear in many forms and modules, so this is a project-wide cleanup, not a one-off.

The .NET equivalents are SystemColors.Window and SystemColors.Control. They name the intent directly and should resolve to the same system colours, so the swap should not change behaviour, including when the user changes theme colours. I leave the custom literal colours alone, for example &HFFC0FF and &HFFD9D9 for highlighted items, since those are not system colours. The Enabled and comOutLineSearch logic stays as it is. To verify, I would check that toggling the option still gives the window background when enabled and the control background when disabled.